Each sale document class currently reports its own reason for recalculating sale prices. This one uses long "BecasueOf…" names, while other documents use names like "By…", "…_converted" or "RateChange". As a result, the same event, such as a currency rate change, a new supplier VAT type or a new buyer, is recorded under different reasons depending on the document. A direct rate assignment here is even labelled as a document-date change. I want every document to use one shared, consistently named set of price-change reasons, so that anything reading the reason sees the same cause for the same trigger.

In this document class every place that recalculates prices calls ResetPrices with a SalePriceChangingReasonENUM value. The owner VAT type setter passes BecasueOfOwnerVATTypeHasChanged. Both currency setters, by ID and by code, pass BecasueOfCurrencyHasChanged. Three rate-related paths pass BecasueOfDocumentDateHasChanged: the document-date refresh that re-reads the rate, the Rate setter itself, and the later rate refresh through GetCurrencyRate. The buyer, cost-centre and debtor/creditor VAT-type logic passes BecasueOfBuyerHasChanged, BecasueOfCostCentreSalePriceType and BecasueOfDebitorCreditorVATTypeHasChanged.

The core problem is that the reason vocabulary has grown per document. The sibling documents use their own names for the same triggers, for example ByOwnerVATType, VATTypeChanged and OwnerVATType_converted for one event. Anything that switches on or logs the reason cannot treat the documents uniformly. The date label is also inaccurate here. When someone assigns Rate directly, nothing about the date changed; the real cause is the currency rate. Calling it a document-date change hides that.

I am mapping each trigger onto a single shared set. A supplier/owner VAT type change becomes SupplierVATType and a currency change becomes Currency. Every path where the effective rate differs becomes CurrencyRate, including the document-date path, since what actually forces the reset there is the rate moving or an item sitting in another currency. A buyer or receiver change becomes ChangingBuyerOrReceiver, and the buyer's VAT type becomes ChangingBuyerOrReceiverVATType. A price type taken from the cost centre becomes CostCentrePriceTypeSpecified. These are the same names the other documents are moving to, which is the point. Keeping the old names and translating them in one central mapping function is an alternative, but it keeps two vocabularies alive and leaves the misleading date label in the source.

I am deliberately leaving the behaviour alone. The conditions that guard each reset stay exactly as they are. That includes the oldcurr/oldrate/ExistsItemInDiffCurrency checks, the comparison of OA_SalePriceTypesID against the candidate type, the VATTypeCganged check, and the early returns. ResetUnitCosts keeps running where it runs today, including the unconditional call after a successful currency-by-ID assignment. The price type ID passed to each ResetPrices call stays the same. Only the reason argument changes.

The enum definition itself must gain the shared members, and the obsolete per-document members should go so nobody reaches for them again. Every document class that calls ResetPrices has to move together, or the build breaks once the old members are removed. Anything inside ResetPrices or downstream that branches on the reason needs a look. Old cases would silently stop matching, and cases that distinguished "date" from "rate" now collapse into one. If reasons are ever persisted or compared as integers, the new member ordering probably matters too, and that needs checking.

A test should drive each trigger on this document and assert the reason ResetPrices receives. Changing owner VAT type should give SupplierVATType. Setting currency by ID and by code should give Currency. Setting Rate directly, changing the date to one with a different rate, and refreshing the rate should each give CurrencyRate. Buyer and cost-centre price-type changes and the buyer VAT-type change should give their shared reasons. It should also confirm that no reset fires when the guards are false, for example when the currency and rate are unchanged and no item is in another currency.